Many category grid forms repeat the same boilerplate. Each one fills its account lookup column with the same three assignments, and each one wraps its grid load in an identical try/catch that shows the error. Every copy has to be kept in step by hand. The forms should share one place for this behaviour so that fixes and changes land everywhere at once.

Today this form's constructor sets repTK from new BangTK_BLL().loadTK2cbb(10, "", conn), with ValueMember "SO_TK" and DisplayMember "TEN". Its loadData assigns gcDM.DataSource from CommonFunctions.loadDataTable over AutoTK inside a try/catch that calls thongBao(ex.Message, 0). The other category forms (DBKhoCfg, DMChitiet, DMCNO_DK, AutoVAT_Cfg and more) do the same. Some use account filter 11 instead of 10, and some pass table names escaped with "]]". DanhMucLuoi already holds shared grid helpers such as ngonNgu, so I am adding napTK(repTK, filter, conn) and nap(gcDM, sql, conn) there.

nap must keep the catch and the thongBao message, because loadData callers rely on errors being shown rather than thrown. napTK sits inside the constructor's existing try, so a failure there is still caught as before. The filter number must be passed as a parameter, because 10 and 11 differ between forms. A check should confirm that the lookup column still binds SO_TK and displays TEN, and that a failing query still shows the message box.